The login page's code-behind redeclares things the ASP.NET compiler already generates for it: its server-control fields, the typed Profile accessor and the typed ApplicationInstance accessor. Those duplicate members get in the way of building the site as a web application project with designer-generated partials. The page should compile and behave as before without them.

LoginPage is already a partial class. Yet it still declares LoginTitle, ErrorMsg, RequiredFieldValidator1, txtUserName, txtPassword, btnLogin and checkCookie by hand, plus "new" Profile and ApplicationInstance properties cast to DefaultProfile and ASP.global_asax. Once the markup's generated partial supplies the same controls and accessors, the two halves of the class define the same members twice. I am taking these declarations out of the code-behind so that the generated side owns them. The other route would be to turn off generation, but hand-kept fields drift from the markup. The same cleanup is going through the other pages and user controls.

The page logic keeps using these names, so each control ID in the login markup has to match what the code expects. I also still need to check whether the generated side really provides typed Profile and ApplicationInstance, or whether the base Page versions are enough. A good test is that the whole site compiles and that a login with a bad password and with the remember-me checkbox still behaves the same.